The AI planner in garvoVo.Logic.TXM.AI keeps its own copy of the rule for which field colours a player may build on: the home colour, or a land colour whose build ability the player holds. MapController carries the same rule as a private helper. Two copies can drift, so the AI could propose builds that the map logic would reject. The AI should use the single authoritative rule that MapController applies, so both always agree.

Today the AI has a private static CanBuildOn. It returns true when the colour equals HomeColor(game, player), or when the colour is in LandColors and the player's SpecialAbilities include BuildAbility(color). BuildAbility is just a cast of the colour to SpecialAbility. MapController has its own private CanBuildOn that follows the same rule. It is used in three places in the AI: the field collection loop, the list of free fields in open and teleport range, and the riverwalker-range list. Keeping a second copy is the problem. I would rather delete the AI's version than make it call into MapController through a wrapper, because a wrapper still leaves two names for one rule.

So I make MapController.CanBuildOn internal and give it the doc comment that ties it to PlayerController.CheckPlayerFieldColor. I also inline its home-colour resolution: a Colorless Homefield maps to game.ColorToColorless, otherwise the Homefield itself is used. The AI then calls MapController.CanBuildOn at all three sites and drops its private method. BuildAbility and the AI's HomeColor helper may still have other callers, so I leave them for a later look. A test should pin down that, for a colorless-home player, a player with a real home colour, and land colours with and without the matching ability, the AI's buildable-field lists match what MapController allows.